The DOSelector code is hard to read because many locals have unclear or leftover names. Examples are a leading-underscore local `_owner` in the address-to-device lookup, `addresses2`, `bac`, `browsig`, `m_`, `mi`, `sub2` and `parent1`. These make the intent of the lookups and loops hard to follow. I want these names replaced with descriptive ones across the namespace so the code follows normal naming conventions. Behaviour must stay exactly as it is.

In this file, the method that finds the owning device for an address keeps its result in a local called `_owner`. The leading underscore reads like a field prefix, which is misleading for a method-scoped variable. The variable holds the key/value pair whose key is an ObjectId and whose value is the address containers. It is filled in one of two ways. If `MasterAdapter.CacheState` is set, the value comes from the cached `m_AddresseeDict`, which is built on first use. Otherwise it comes from a fresh `GetAddressees` query filtered by `ioType`. The method then returns null when the key is `ObjectId.Null` or the value is null, and otherwise wraps `LookupInstance(owner.Key)` in a `DeviceItem`. I'll rename it to `owner` in its declaration and at every use: both assignments, the null check and the return. Nothing else in this method changes.

This is a pure rename, so the risk is a missed reference or a name clash. The method has no other local called `owner`, so the rename is straightforward. The same cleanup goes through the neighbouring DOSelector files with the same rules. Examples are `addresses2` to `addresses`, `converter` to `text`, `m_` and `mi` to `output` and `input`, `sub2` to `torqueElement`, and `parent1` to `parent`. One of those files also calls `MasterAdapter.GetActorSelectable` where it used to call `_getActorSelectable`. That probably depends on a matching rename of the definition, which I still need to check. No new tests are needed beyond the existing ones compiling and passing unchanged, since the lookup results must stay the same.